When a retired app dumps its structured tests, or when all test notifications are otherwise stopped, the individual test reminder alarms stay scheduled with the Android alarm manager. A reminder can then fire for a test that no longer exists. Stopping all test notifications should cancel every test reminder's alarm, so that no test alarms remain scheduled.

Today StopAllTestNotifications cancels a single PendingIntent built by BuildPendingIntentForTest(null), on the assumption that a null reminder yields a request code matching every test reminder. But each reminder's alarm is registered with its own request code. AlarmManager.Cancel only matches an equal PendingIntent, so the per-reminder alarms survive. The retirement test misses the gap: after the warning alarm fires and the structured test is dumped, it never checks whether alarms are still scheduled.

Android has no wildcard cancel, so I will enumerate the reminders. I add IStructuredTestReminderRepository to AlarmBuilder's constructor, and in the stop-all path I call StopNotificationForTest for each entry from GetStructuredTestReminders. That reuses the exact intent-building path used for scheduling. Whatever registers AlarmBuilder probably picks up the new dependency, but the container setup needs a look. One ordering point also needs checking: the reminders must still be readable from the repository when this runs, or nothing gets cancelled. The test should fire the already-due warning at TimeSpan.Zero and assert that ScheduledAlarms ends up empty.